The geometry types and the edit-action factory that this code uses have moved to readable names: Quaratia.Geometry.Vector2D, Geometry.Size2D, Geometry.Rect and s1G4.ObjectsEditAction.CreateAddAction. This file still refers to them by old, unclear names, so it no longer matches the rest of the codebase and is hard to follow. It should use the readable names, and the shape-grid creation should behave exactly as it does now.

Right now the file imports the xAPw and gMc8 namespaces and builds each shape from a dAPE location, a lMNp.XMN2 size of 90 by 90, and a QA5e.pA5n rectangle passed to xI6J. It adds the shape through s1G4.S1G5.t1Gp. The editor helpers and Mc1u are moving to Vector2D, Size2D, Rect and ObjectsEditAction.CreateAddAction, so this file has to follow. I'll replace the two namespace imports with aliases, dAPE for Quaratia.Geometry.Vector2D and QMc4 for QuaratiaRP.QMc4. That way the existing uses of dAPE (the location and the default(dAPE) argument) and of QMc4 (the fill) keep compiling without touching every line. I prefer this to spelling out the full name everywhere. I still need to check that nothing else in the file relied on other members of xAPw or gMc8, because dropping those imports would break any such use.

For the size and rectangle I'll write global::Geometry.Size2D and global::Geometry.Rect in full. Inside this namespace a bare Geometry could bind to Quaratia.Geometry, and the global prefix rules that out. The command variable's type becomes ObjectsEditAction, and the call becomes CreateAddAction with the same arguments in the same order. Nothing about behaviour should change. Positions stay at column times spacingX and row times spacingY, the hue still repeats every 30 shapes, and the command still goes through ycM1. A test should check the existing layout expectation: shape 23 sits at (300, 200) and has the 90 by 90 size.